The cached schedule entries hold three row counts (host rows, linked rows and total table rows), but their fields are called RowCount, ColumnCount and Version, and the method parameters that fill them are called visibleCols and keyedCols. The names say columns and version when the values are row counts, which invites misuse. The entries should use names that say what they hold and match the saved-record naming, with no change in behaviour.

Right now BuildPreloadEntry takes visibleCols, keyedCols and totalRows and stores them in PreloadEntry.RowCount, ColumnCount and Version. PreloadSchedule passes the same values through under the same names. The readers show what these really are: the save path copies RowCount into the record's HostRows, ColumnCount into LinkedRows and Version into TableRows, and the load paths assign them to elementRows or hostRowCount, linkedRows and totalRows. So "cols" and "Version" are wrong names for row counts, and anyone who reads ColumnCount would expect a column count. I would rather rename than add comments, because the misleading names are used in several files.

I rename the parameters to hostRows and linkedRows and the three fields to HostRows, LinkedRows and TableRows, so the in-memory entry reads the same as PreloadStore.Record. The PreloadEntry type and every reader have to change together, and so does the MTO path that sets totalRows from the first field. I do only the rename there and keep the same field mapping, so behaviour stays as it is. That mapping probably deserves its own look later. A test should save and reload an entry and check that all three counts come back unchanged. It should also check that each consumer gets the same numbers from a cached entry as before.